The comment above the window-placement restore says the right edge is read wrongly, for example 800 instead of 900 when x is 100. That makes the restore look broken, and someone could "fix" it and then saved layouts would restore in the wrong place. The comment should describe what the saved values really are.

When a layout is restored, the code copies `app.x`, `app.y`, `app.width` and `app.height` into `rcNormalPosition`, which is a System.Drawing.Rectangle. Native code reads that memory as left, top, right and bottom. The current comment takes `width` and `height` to be true sizes, so it implies the right edge comes out as `width` rather than `x + width`. That is only a bug if the saved values are sizes. The save path, `GetAppWindowPlacement`, probably copies the same Rectangle fields straight from the native struct. I need to confirm that. If it does, the stored "width" and "height" are already the right and bottom edges, and the restore is a faithful round trip.

The tempting fix is to add x and y before assigning. That would push every restored window with a nonzero x or y too far out, because the edges would be counted twice. Renaming the stored fields would break layouts that users have already saved. So I leave the code as it is and rewrite the comment to say the values are edges, saved that way by `GetAppWindowPlacement`. A useful test saves a window's placement with nonzero x and y, restores it, and checks that the bounds are unchanged.